After a player wins a level and goes back to the garden, the booster buttons on the next level's HUD stop responding. Clicking the hammer does nothing, even when the player owns a hammer. The HUD is the same one the last level used. It still carries over the disabled state that level's end left on it, so the boosters of every later level are unusable. Each new level's HUD buttons should work again when its board comes up.

When a level starts, the code starts the session, shows the field, and then asks the dialog manager for the static HUDController dialog, only so the HUD comes with the board. The returned HUD is thrown away. That HUD is kept from the previous level, and the previous level's end disabled its buttons. Nothing turns them back on, so on level 2 the Boosters/Hammer button ignores clicks. I don't want to undo the disabling at the level's end, because it probably exists to block input during the win flow and the LevelComplete window. The natural place to fix this is where the HUD is fetched for the new level: call EnableButtons on the dialog that GetStaticDialog already returns. This fits next to opening the match-3 window and setting the default input visitor. I'll update the comment to say why the buttons need re-enabling.

The test needs the whole path a player takes. It plays from the garden, reaches the goals, continues past LevelComplete back to the garden, and then loads the current level. It waits until LevelLoadController reports level 2 and the session is active, then gives the player a hammer. It clicks through Button.OnPointerClick rather than invoking onClick, because OnPointerClick only reaches the listeners when the button is active and interactable, and that state is the bug. The assertion is that ControlAssistant's current visitor is a HammerHandlerVisitor. I'll also update the fixture comment to cover this case.